In the OMSUniqueFileID type, the parameters of the implicit conversion to long and of the equality and inequality operators are still named as though they were STP exchange IDs. That makes the code confusing to read and review, and it looks copied from another type. The parameter names should reflect the type they actually hold. Behaviour must not change.

The implicit conversion to long, operator == and operator != on OMSUniqueFileID all take parameters named stSTPExchangeID, stSTPExchangeID1 and stSTPExchangeID2. They return or compare the m_nSTPExchangeID field. The logic is correct. Only the parameter names are misleading, because a reader expects an STP exchange ID where an OMS unique file ID arrives. I am renaming them to stOMSUniqueFileID, stOMSUniqueFileID1 and stOMSUniqueFileID2 and leaving the operator bodies as they are.

I could also rename the backing field m_nSTPExchangeID and the nSTPExchangeID parameter of the incoming conversion. That field is used throughout the type, in Equals, GetHashCode and probably ToString. Renaming it widens the edit, and it would need a check on whether anything else depends on that name. So I keep this step to the operator parameters. The related files that change alongside this probably get the same cleanup, and they still need a look for consistency. Parameter names of operators are not part of any call site, so callers are unaffected. Existing tests should keep passing unchanged. A simple test that equal values compare equal, unequal values compare not-equal, and that conversion to long returns the stored value would confirm nothing shifted.